After a level load or reset, the tutorial frame hides only its arrow. The panel can stay at whatever height it last had, so a frame that was showing remains partly or fully visible. Separately, a tutorial text ID that the string table does not know causes a failure during setup when it should simply show an empty label. Both should leave the tutorial in a clean hidden or empty state.

Update moves INITIAL to HIDDEN on the next frame, and SetState is how a load or reset is meant to put the frame away. The HIDDEN branch only deactivates m_arrow, though. Nothing sets the panel's animation height back, so a frame that was mid-animation or fully open keeps that height. I'll have the HIDDEN branch call SetAnimationHeight(0.0f) next to the arrow handling, and guard it on m_containter the same way the arrow is guarded on m_arrow, because the state can change before setup has finished. I'll update the enum comment to say the panel is hidden as well. The critical energy banner gets the same container guard around its SetAnimationHeight call.

For the text, the setup code calls Replace on the result of StringManager.Instance.GetString straight away. If GetString returns null for an unknown ID, that call fails. I'll fall back to string.Empty so an unknown ID acts like an empty one, and widen the comment to match. Tests should check that a reset leaves the panel height at zero and the arrow inactive, and that an unknown text ID gives an empty label without an exception.